Several UI job tests open the hero list the same way: click the bottom bar's hero button, wait for the window, then fetch its list. That sequence is copied into each test. It should live in one shared place, so the tests stay in step if opening the list ever changes.

Right now `WearAndOpenArtifact` in the artifact tests does its own `ClickBound("ShowHeroWnd")`. It then waits with `Until` for `AllHeroWnd`'s `mAllHero` to be non-null, and casts `GetWnd(AllHeroWnd.NAME)` a second time to read the list. The same three lines sit in `OpenHero` and in the combine and after-combine tests in the hero test classes. I'm giving `LoggedInClientFixture` a static helper that does the click, waits, and returns the `UI_AllHeroWnd`. It goes there rather than in the hero test class because the fixture already holds `ClickBound`, `Until` and `BackToCity`, and the artifact tests call those without qualifying them.

Each caller keeps its own `BackToCity()` call in front of the helper. That step stays per test and doesn't get folded in. The behaviour doesn't change: the helper still ignores the result of `Until` and dereferences the window straight away, exactly as the copies do now. No new test is needed. The existing tests that pick hero 1001, check the four heroes and combine a fragment keep covering the helper.